The selection tool's model constants have been reorganised. ArticleProperties.Values is now a static class instead of a namespace, and the MotionPerformance members have new names. The catalog helper that colours and enables items by motion performance still uses the old import and the old member names, so it no longer matches the model and probably does not build. Adapt it to the new model. Every motion result must give exactly the same colour, tooltip, enabled state and disabled-reason text as before, because users rely on these colours to judge whether an item meets the motion spec.

The helper switches on a MotionPerformance value and sets fields on the catalog item. BetterThanExpected gives Green with the green tooltip. EqualToSpec gives Yellow. The two blocking cases, WorstThanSpecBlockingIntegrated and WorstThanSpecCamDiscUsageNotFulfilled, give Red, set IsEnabled to false and set a text id. For WorstThanSpecBlockingIntegrated that text id is CatalogDisabledTextIdMotionIntegrated. Plain WorstThanSpec only turns the item red and leaves IsEnabled alone. WorstThanSpecBlockingIntegratedWithError gives red and disables the item. NotIntegrated clears the colour, keeps the tooltip, disables the item and uses the integrated-motion text. The model now names these Fulfilled, Critical, NotFulfilledDisabled, CamDiscUsageNotFulfilledDisabled, NotFulfilledEnabled, CreditSystemNotFulfilledDisabled and NoMotionSupport, in that order.

Because Values is now a static class, a plain namespace import no longer resolves MotionPerformance. A `using static` on ArticleProperties.Values brings its nested types into scope. That keeps every case label short, which is better than writing the full ArticleProperties.Values.MotionPerformance path on each label. It is also the form the sibling filters use for the same import. Those filters add aliases such as ArticleProperty for Keys, but this file only needs the enum, so one static import is enough.

The risky part is the mapping itself. Each branch body must stay exactly as it is; only the labels change. Most new names line up plainly with the old meaning. WorstThanSpecBlockingIntegratedWithError becoming CreditSystemNotFulfilledDisabled is less obvious from the names, so I still need to check the enum definition and its producers in the motion calculation. Only then can I be sure that value is what used to carry the "with error" result. Otherwise an item could end up disabled with the wrong reason text. I also want to be sure no old value has been dropped, so that every switch branch still matches a live enum member. Other users of the old names elsewhere in the project probably need the same treatment.

A test should go through every MotionPerformance value and check ColorStatus, ColorStatusToolTip, IsEnabled and IsEnabledTextId against today's results. It should also check that NotFulfilledEnabled leaves an enabled item enabled, and that NoMotionSupport sets the colour to null without touching an existing tooltip.